The component library does not build: several components refer to shared values that the common constants class does not define. These are small numeric values (zero, one, minus one, a float zero), the control points of the basic motion curve, a double-tap timeout, a minimum long-press hold time, and the element names used in preset trees for text, buttons, "more", scrollable text, shadows and the scroll bar. They should be defined once, centrally, so every component uses the same values and the build succeeds.

The constants class currently holds picker widths, the spin-control limit, the picker height, the outline stroke width, the long-press scroll speed, the text point sizes, and a set of preset element names such as RootLayout, ComponentArea and MainImage. Other code already reads members that are not there. For example, the banner code resets focusedScaleOffset from a zero constant on the class, which is probably named Constant. The fix is to add the missing members next to their related entries. The numeric zeros and ones go with the picker values. The timing values go with the long-press scroll speed. The element names go with RootLayout.

I keep literal values in one place rather than scattering them inline, because the element names have to match the names the presets use when they build their trees. A mismatch only shows up as a failed lookup at run time. I still need to check the preset builders for the exact spelling of Text, Button, More, ScrollableText, TopShadow, BottomShadow, ScrollShadowTop, ScrollShadowBottom and ScrollBar. The two curve control points, (0.17, 0.17) and (0.3, 1.0), cannot be const because Vector2 is a reference type. They have to be static readonly, which means every caller shares one mutable object, so callers must not write to them. The timeout values, 300 and 500, are probably milliseconds, and I need to confirm that against the gesture code that uses them.

Getting the build through also needs the other changes in this batch. These include the extern alias imports for the TV NUI analyzer and TTS types, a small Edge enum, the virtual-screen window geometry helper, and dropping stale using directives. A test should check that the project compiles, that the curve points hold exactly those components, and that each element name equals the name the corresponding preset assigns.